Two vSphere model instances that deserialize from identical JSON compare as unequal whenever both carry extra unmapped properties, because those extras are compared by object identity. Equals and GetHashCode should treat them as equal when the extra properties match in content, so models deduplicate and compare predictably.

Equals compares AdditionalProperties with ==. A comment in GetHashCode says that property is a cached ExpandoObject and that it hashes by reference, so each instance has its own object. As a result, two models with the same extension data never compare equal. The hash is consistent with Equals, but the behavior is still wrong. The raw unmapped JSON already sits in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I don't compare the ExpandoObject's contents directly, because that would mean walking dynamic dictionaries, and the JToken comparer already keeps Equals and GetHashCode in step.

I keep the existing null guard on AdditionalProperties before hashing. What it returns when there is no extension data, and whether the comparer tolerates a null _jsonExtensionData, still needs checking. The stale comments about reference hashing go, and the same fix applies to every model with this pattern. Tests should cover three cases: two separately deserialized copies of the same JSON with extra fields are equal and share a hash; different extra values make them unequal; and the no-extras case still works.